When the fielding camera starts, its starting ground target is computed from the camera pose after the transition handler has already moved it. The comment beside this code says the target should come from the camera as it was before the handler moved it. The starting target should use the original pose, so the camera begins aimed where it was looking.

At startup the method sets the shadow distance and then calls _transitionHandler.Initialize with the shared fielding camera constants. After that it casts a ray from transform.position along transform.forward onto the ground plane (origin at zero, normal up) to get _startingTargetPosition. The comment next to this code says the ground point should come from the camera as it was before the handler moved it. That implies Initialize probably changes the transform, so the ray is cast from the moved pose. This contradicts the stated intent and gives the wrong starting target.

The fix is to cast the ray first and call Initialize afterwards. I also need to reword the comment so it says the ray comes before Initialize. If the ray misses the plane, for example when the camera looks parallel to the ground, the result depends on RayPlaneIntersect, and swapping the order does not change that. I should check whether Initialize reads _startingTargetPosition. It is not set when Initialize runs now, so the new order should be fine.

A test should place the camera, give it a handler that moves the transform, and check that _startingTargetPosition matches the intersection from the original pose.